The loop that evaluates '&' and '|' expressions in the calculator code uses vague local names, `rets` and `regX`, for the split pieces. This makes the logic harder to follow. The names should say these are operands, and behaviour should not change.

The method splits `text` on `logicalFlg`. It starts `res` at zero for '|' and at long.MaxValue for '&'. It folds each piece through StrToLong and appends each piece plus the flag to `calcedText`. That text is later used to find and replace the original operand text. The pieces live in `rets`, and the current one is `regX`. Neither name says what it holds. `regX` even hints at a regex or register, which is misleading. I'll rename them `operands` and `operand`. This matches similar tidying elsewhere, such as `portOffset`, `signedCode` and `step`.

This is a pure rename. The starting values, the switch with its `continue` on other flags, and the format string all stay the same. So `calcedText` and the result cannot change. I'll keep it strictly to names and won't reshape the loop, so the change is easy to check. An existing or quick test on a mixed expression, such as "3&5" and "1|2", should give the same output before and after.